The form code and its helpers are cluttered with throwaway locals and redundant casts. Rows are added to the place and image grids through a temporary row-collection variable. A coordinate is built into a temporary just to be passed on. Formatted latitude and longitude strings are stored before being returned. A date parameter is copied into a second variable. Results that are already doubles are cast to double again. None of this changes behaviour, but it makes the code harder to read and review. I want these spots tidied so they read directly, with behaviour, output and formatting left exactly as they are now.

Today, in the place-dialog handlers, each confirmed place is added by taking `_gridOrte.Rows` into a local `DataGridViewRowCollection` and calling `Add` on it. The image loader does the same thing with `_gridBilder.Rows` after building `_rowImage`. The map setter builds a `Coordinates.Coordinate` from the parsed latitude and longitude into `tmp`, then hands it to `OrteZuKoordinateAnzeigen`. `new RowImage((position).ToString(), …)` also carries stray parentheses. Each local is used once and immediately, so writing `_gridOrte.Rows.Add(zeile)` or passing the new coordinate inline means exactly the same thing. `Rows` returns the same collection either way, so there is no difference in which object receives the row.

The same pattern shows up in related code I'm tidying alongside. `GetCoordinate` copies `dateIn` into `date` and never touches `dateIn` again, so the parameter can simply be named `date`. Because the parameter name changes, I should check whether any caller uses named arguments. A call passing `dateIn:` would break. The coordinate string properties assign the padded, invariant-culture degree-plus-minute concatenation to a local and return it, so returning the expression directly keeps the "00"/"000" and "00.0#########" formats and the "??" fallback intact. The UTM easting and northing expressions are cast to `double` even though every operand already produces a double, so dropping the cast cannot change the value.

I'm deliberately not restructuring anything larger, such as merging the two nearly identical place-adding branches. That would widen the change beyond pure simplification and make review harder. The edge cases are just ordering and side effects. No inlined expression has side effects that move relative to other statements, so the sequence of `Rows.Add`, `KoordinatenOrteAbgleich`, `ShowCurrentPosition` and `Dirty` stays the same. Tests should confirm that a row is still added for a new place and for a loaded image with the same values. They should also confirm that the latitude and longitude strings and the UTM easting and northing values come out identical for a few sample coordinates, including under a culture that uses a comma as its decimal separator.